Three test classes each build their own stored licence by hand. They use different serial numbers (SN-1, SN-2, SN-3), different messages ("expired" vs "Component expired") and different component setups. One of them stores a licence with no components at all. This makes the fixtures drift apart and makes assertions hard to compare across tests. I want a single shared sample licence, with one paid licence and one invalid Editor component, that every test reuses. The date is the only thing that varies, and each test supplies it.

Right now the licence helper tests have a private `Sample()` that returns a paid licence, serial SN-1, with a fixed LastUpdated of 2 January 2026. It has one Editor component that is invalid, carries the message "expired" and has a Seats setting of 3. Another test class's `StoreLicenseWithInvalidComponent` rebuilds almost the same thing inline under SN-2 with "Component expired" and `DateTime.Now`. A third class's `Store(lastUpdated)` writes a bare SN-3 licence with no type and no components. These are three near-copies that disagree in small, arbitrary ways.

I'll make `Sample` an `internal static` method that takes the `DateTime lastUpdated` to stamp on the licence. The other test classes can then call it, and the ones that need "now" or a caller-chosen date can pass it. I'm choosing a parameter over a fixed date because the manager tests depend on the date for their behaviour, while the helper tests only care that it round-trips. I'll standardise the message on "Component expired", since the form test already asserts that exact text. I'll add a doc comment saying that Editor is invalid and that no check should answer valid on it, so future callers know what they're getting.

The follow-on edits are as follows. In the round-trip test and the delete test, `Sample()` becomes `Sample(new DateTime(2026, 1, 2))`, and the message assertion becomes "Component expired". The form test's serial expectation moves from SN-2 to SN-1. The deactivate test's `Assert.Contains` moves from SN-3 to SN-1. The `Store` helper now writes a paid licence with a component where before it had none, so the other tests that use `Store` probably need a look to confirm they still expect the same results. The existing assertions on serial, type, date, message, validity and seat value keep pinning down the round-trip.